The updater writes a downloaded file to disk even when its content does not match the hash in the manifest. It then reports success and restarts the app. A corrupted or mismatched download should be rejected and left unapplied. The user should be told the update could not be completed, and the app should not restart.

Today the updater loops over the manifest's files and fetches each one with GetByteArrayAsync. Nothing compares the bytes against the manifest's expected hash, so the file is written as is. Any per-file exception is only logged with Debug.WriteLine and swallowed. The flow then shows "Güncelleme tamamlandı" and restarts. I will compute the MD5 of the downloaded data right after the download and compare it case-insensitively with expectedHash. On a mismatch I throw before anything is written, so the existing catch handles it. I will also record the catch's message so that after the loop a failure shows an error box and returns false instead of restarting.

The test in UpdateRunTests should serve a bad a.txt while the manifest advertises the hash of different content. The user answers Yes and sees the "tamamlanamadı" box and then the licence box, and the process exits. a.txt must still read "yeni a", and the server request count should be 5.